Editing a pipe transfer-out transaction should clear its synced timestamp so the edited record counts as unsynced. Today the update passes that timestamp as a BigInt with no value, which probably doesn't match the date column and doesn't reliably write NULL.

In frmPipeTransferOutAddEdit, the update builds dclLoad(9) for @SyncedUTCDate with the (name, SqlDbType) constructor. That gives the parameter a type of BigInt and leaves its Value unset. An unset Value is not the same as DBNull, and ADO.NET can treat it as a missing parameter rather than NULL. Also, a BigInt type does not fit what is probably a datetime column. The goal of that slot is to reset the sync marker, so the value must be an explicit NULL typed as DateTime. I'll set the type to SqlDbType.DateTime and the Value to DBNull.Value in the initializer, and keep the parameter name the same.

The same pattern appears in frmTabletTransferIn, frmPipeTransferInAddEdit and frmTabletCoatingAdjCond, so I'll fix those the same way. A test should edit a previously synced transaction and then check that SyncedUTCDate reads back as NULL while the other fields save as entered. It's worth checking how clsDBPipeTransaction.Update builds its SQL from these parameters.